The shell startup test only checks that a workspace named "ContentWorkspace" exists in the root work item. That says nothing about whether views shown there ever tell their presenters they became active. Presenters in the modules refresh their view when they receive the "SmartPartActivated" event, so if the workspace stops publishing it, screens silently go stale and the test still passes. I want the startup test to prove that showing a view in the content workspace actually delivers that activation event, carrying the same view, to a subscriber the way presenters receive it.

Right now the test shell's Start override records the loaded module names and the main menu items, and it stores RootWorkItem.Workspaces["ContentWorkspace"]. The assertion then only checks that this stored object is not null. That is a very weak check. The workspace could be any type, or it could be registered without its activation publication wired to the event broker, and the test would still pass. The behaviour we rely on is that presenters subscribe to "SmartPartActivated" and refresh on it, and nothing currently exercises that path.

I want the test to do what a module does. Inside Start, while the shell is running, I add a small subscriber class to RootWorkItem.Items with AddNew, so the object builder wires its EventSubscription. I subscribe with ThreadOption.UserInterface, as the presenters do, and take e.Data.SmartPart from EventArgs<WorkspaceEventArgs>. Then I show a fresh UserControl in the content workspace. The assertion becomes Assert.Same between the shown view and what the listener captured. That checks both that the event fires and that it carries the right smart part. Reference identity matters here because a stray activation of some other view should not count. The subscriber has to be registered before Show is called, otherwise the event is missed, so the order inside Start is deliberate.

This needs usings for the EventBroker and SmartParts namespaces, plus Infrastructure.Interface, where EventArgs<T> probably lives. The UserInterface thread option should run synchronously here, because Start runs on the UI thread, but I should confirm that the event broker does not marshal asynchronously in the test host. If it does, Activated would still be null when the assertion runs. The module, menu and dialog assertions stay as they are.